The common root object type of the core library still goes by the name `prideDex`. The name says nothing about its role and sits badly next to the rest of the `ot`-prefixed types. We want the root type known everywhere as `otObject`. That covers class bases, collection element types, overrides like `IsEqual` and `HandleNotification`, and doc comments. Code that derives from or passes around the base object must use that name. The rename has to be consistent across the codebase so the build stays coherent.

Right now `otServiceSyncronizer` derives from `prideDex`. `UnregisterService`, `CancelAll` and `CancelAllAndWait` each read `mSyncronizedServices.GetValues()` into an `otArray<prideDex>` before walking it and casting each element to `otMutableArray<otServiceTask>`. The root type is being renamed to `otObject`. Once that happens, both the base-class reference and the typed array declarations in this file stop compiling. `GetValues()` will hand back an `otArray<otObject>`, and `otArray<prideDex>` no longer exists as a type to assign it to.

I'm treating this as a pure mechanical rename. I won't switch these locals to `var` or to a narrower element type. `GetValues()` returns the root element type, and the loops already do their own per-element cast to the service list. Declaring the arrays as `otArray<otObject>` keeps the code matching what the dictionary actually yields. It also leaves the iteration, the null check on the returned array, and the casting logic exactly as they are, so cancel and unregister behaviour does not move.

The same substitution has to land everywhere the old name appears. That includes other subclasses such as `otContentSyncManager`, `otSyncManager` and `otFetchDocumentDefinitionTask`, and overrides of `IsEqual` and `HandleNotification`, whose signatures must match the renamed base. It also covers dictionary-cache calls that cast to the root type, `as` checks on listeners, and doc comments that mention it. Any leftover reference still needs a look, because one straggler breaks the build or silently fails to override. A test is mostly the build itself. A quick run of registering, cancelling and unregistering service tasks should confirm the synchronizer still finds and cancels queued services through the renamed array type.